Several local names in the save-restoring code of DependencyInjector describe the wrong thing, which makes the code hard to follow. In PaintRenderer, the MaterialKey is named as if it were a color. In the SmallPipeFourWayTee case, the FlashLights component is held in a variable called color. RestoreRoot takes a list of ArticulatedPart called beacons, though it is passed on as pending bearings. Rename these so each name says what it holds. Behavior must not change at all.

In PaintRenderer, the code builds a MaterialKey of kind Paintable from the renderer's material, adds it to the MaterialCache, and then resolves the shared material with it. The variable is named cpdColor, which reads like a color value, not a cache key. In the block-restoring switch, the SmallPipeFourWayTee case fetches the FlashLights component, calls Init, and sets BeamColor, but it stores that component in a variable named color. This sits in the same method that uses ordinary color values elsewhere. RestoreRoot's ArticulatedPart list is called beacons, yet its only visible use is AddPendingBearing, next to bearing and bSave. So it is plainly the bearings list.

I am choosing names for what each value is: key, flashLights and bearings. Each is a local variable or a private method parameter, so the renames stay inside this class. They change no signature order or type that callers depend on. I only need to check three things. The case-scoped variable flashLights must not clash with another declaration in the same switch block, since C# case sections share one scope. The name key must not hide a field or local in PaintRenderer. Every use of beacons in RestoreRoot must be renamed, including any in parts of the method I am not editing.

I am leaving the odd SetColor property string as it is, because this is a pure rename and I don't want to change anything that runs. The test is simple: the code should compile, and restoring a saved root should give the same result as before. That means painted materials still resolve through the cache, flash lights keep their beam color, and bearings are still queued as pending.